The ability table UI can run past the end of the label arrays when zero values are shown. When only one or two labels are supplied, it tries to fill a third slot that does not exist. The visible display should stay within however many labels it is given.

In both display methods of _TABLE_ABILITY_UI the slot limit num2 is Mathf.Min(_name.Length, 4) when bVisible is false. When bVisible is true it is Mathf.Max(_name.Length, 3). The loop walks the 26 ability entries and fills a slot for each flagged one whose value is positive, or for every flagged one when bVisible is set. With bVisible, zero values count as well, so more than one or two entries probably pass. The Max then lets num climb to 3 while _name holds only one or two labels, and the arrays get indexed past their end. The existing comment already names this.

I'm making the bVisible limit exactly _name.Length in both methods and leaving the non-visible Min path alone. I could clamp each array access instead, but that is more scattered than fixing the bound itself. The neighbouring arrays indexed alongside _name probably have the same length, but that still needs a check. A test should give bVisible a two-label array with several flagged zero-valued abilities and confirm only two slots fill and nothing goes out of range.